When a level-select world button or the options keyboard-layout label is built while its text object is inactive, the label reference it gets is empty. These buttons and labels should always get their text component, whether or not it is active when they are set up, so the text can be shown and updated later.

The builder for a LevelSelectWorldButton passes b.GetComponentInChildren<TMPro.TMP_Text>() as the "Text" field. The options setup does the same for "KeyboardLayoutLabel". The parameterless GetComponentInChildren skips components on inactive GameObjects. So if the text child, or the hierarchy above it, is inactive at build time, the lookup returns null. The component is then wired with a missing label that nothing reports until it is used. Objects here are probably often created inactive, for example through Obj(..., active: false), so this is likely to happen.

The smallest fix is to pass includeInactive: true at each call site. That returns the first TMP_Text in the subtree whatever its active state. I prefer this to activating objects before wiring and restoring them after, which is fragile. The risk is that an inactive TMP_Text further up the search order gets picked instead of the intended one. The hierarchies should be checked for that. Other GetComponentInChildren lookups in the builders probably need the same fix. A test should build these objects with the text inactive and assert the field is not null.